Dutch users currently get the Danish interface, because both Dutch locale IDs (Belgian 2067 and Netherlands 1043) map to the wrong culture. Separately, when a translation string is missing, forms and group boxes lose their designer caption and end up with blank titles. Dutch users should see Dutch, and a missing translation should leave the existing caption in place.

The culture switch maps LCIDs 2067 and 1043, both marked Dutch, to CultureInfo("da"), which is Danish. The fix is to use "nl" in both cases. Separately, the localizer writes GetString's result straight into form.Text and groupBox.Text. If a key such as form.Name + ".Caption" has no entry, the caption is overwritten, probably with an empty string, which is what length-checking the result assumes. I only assign when the returned text is non-empty, so the designer text stays as a fallback. This is the smallest guard and leaves GetString itself unchanged. Other controls handled in the same loops may have the same issue and still need a look.

A test should start the UI under LCID 1043 and 2067 and confirm the Dutch resources load. It should also localize a form and a group box whose keys are missing and check that their original Text survives.